The claim-submitted screen finds its views with hard-coded numeric resource IDs. The same is true of several other claim screens. Those numbers are assigned at build time and can shift whenever resources are added or removed. When that happens the lookups quietly point at the wrong view or at nothing, and the failure only shows up at runtime. I want every view lookup on these screens to refer to its resource by name, so the compiler keeps them in step with the layouts. The screens should behave exactly as they do now.

Right now each lazy view property on this screen calls FindViewById with a bare integer. That covers AttachmentsView, AttachmentsEmptyTextView, PendingView, AttachFabView, DontHaveReceiptButton, ClaimNumberView, ReceiptsReceivedView, TextReceiptsReceivedView, AttachmentsTextView, ErrorTextView and ReceiptsUploadedView. Each result is cached with ??= and forced non-null with the ! operator. The trouble is that these integers are only valid for one particular build of the resource table. If a resource is added ahead of them, the generated values move and the literals keep the old numbers. FindViewById then returns null or a different view. Because of the ! operator, nothing complains until something dereferences the property.

The fix is to replace each literal with the matching Resource.Id constant, so the lookup follows the generated value. I map each integer to the constant that currently carries that exact value, not the one whose name seems to fit the property. That keeps behaviour identical. Several pairings look odd. PendingView resolves to claim_submitted_provider_treatment_line, ErrorTextView to claim_submitted_attach_description, and ReceiptsUploadedView to bottom_toolbar. Why they line up like that is unclear, and untangling it is a separate question. Other routes are possible. I could look IDs up by string with Resources.GetIdentifier, but that is slower and still not checked at compile time. I could rename resources to match the properties, but that means touching layouts and is a riskier change than this one.

The same pattern runs through the other claim screens: the claim summary activity, the treatments fragment and the capture-hints sheet. They should be converted the same way, and shared values must land on the same constant everywhere. For example, 2131362098 becomes bottom_toolbar both here and in the treatments fragment's Activity lookup. Layout IDs passed to SetContentView and colour IDs passed to ContextCompat.GetColor are also literals in those files. They are a separate kind of resource and can probably be handled in a follow-up. Generic types, the caching and the ! suppression all stay as they are.

A test should inflate the claim-submitted layout and check that each property resolves to a non-null view of the declared type. It should cover the RecyclerView, the FloatingActionButton, the Button and the TextViews. It should also confirm that the views this screen shows and hides are the same ones as before. I also want to check that the project still builds, since a constant that does not exist in the layout resources will surface as a compile error. That is exactly the guarantee I am after.